Service IDs in the service list get handled wrongly depending on the number format. When the list shows hex, IDs lack the "0x" prefix. When the list shows decimal, the prefix is added anyway. Also, removing a service can fail to clear its stored information. Both should work in either display mode.

When a selected service item is processed, the code adds "0x" to the ServiceID only when m_IsDec is true and the text doesn't already start with "0x". That is backwards. A decimal ID should never get a hex prefix. A hex ID should get one so it is treated as hex later. I am flipping the condition to !m_IsDec and leaving the existing IndexOf("0x") != 0 guard, so IDs that already carry the prefix stay untouched.

In the removal branch, FindTheService(Input, OriginalServiceID) finds the list item, but RemoveServiceInformaion is still passed OriginalServiceID. The item's ServiceID cell may hold a different form, for example one that now carries "0x". So the stored information is probably looked up under the wrong key. I will pass the item's ServiceIDColumn text when the item is found, and fall back to OriginalServiceID when it is null.

Tests should cover three cases. In hex mode, a bare ID gains the prefix. In decimal mode, an ID is left as is. Removing a found service clears its information.